The animated currency label can end a count-up with a start value that doesn't match what it just showed. If gold or warpstones change while a count is running, the next animation starts from the wrong number and the display jumps. Each animation should continue from where the last one ended.

Refresh starts an iTween ValueTo from _lastValue to the requested amount. When the tween completes, the method that is probably the completion handler resets _lastValue by reading Game.Inventory.Gold or Game.Inventory.Warpstones, depending on CurrencyType. That reading is the live inventory, not the number the label just animated to. If the balance changes again before the tween ends, _lastValue silently picks up the newer figure. The next Refresh then starts from a value the player never saw, so the label jumps. The switch also ignores any other CurrencyType, which leaves _lastValue stale for those.

I will store the destination in a _targetValue field when Refresh runs, and have completion copy it into _lastValue. The start of the next animation then always equals the end of the previous one, and the inventory lookup and the switch go away. _targetValue starts at zero, but completion only follows a Refresh, so it is set by then. The early return before that assignment stays as it is. A test should change the currency partway through a tween and check that the following tween starts from the first tween's "to" value.